There is no test on the AGA 3 discharge-coefficient uncertainty for small diameter ratios. For β below 0.175 the standard gives U(Cd) as (0.7 − 1.055·β) percent of Cd. Without a test, a regression in that branch would go unnoticed and silently skew reported flow uncertainties.

CommonFunctions.Fun_U_Cd takes several arguments. The test calls it with 0.2, 0.15, 0.6, 0, 1e8, 1, 0. I read 0.15 as β, 0.6 as Cd and 1e8 as the Reynolds number. The meaning of the others, such as the leading 0.2 and the trailing flags, still needs checking against the signature. I want a unit test that pins the small-β branch of the AGA formula. At β = 0.15 the expected relative uncertainty is 0.7 − 1.055·0.15 percent. Scaled by Cd, that is 0.01·0.6·(0.7 − 1.055·0.15).

I choose Re = 1e8 so that the low-Reynolds correction factor should be 1. That keeps the expected value purely the β term and not a product I would have to reproduce in the test. I compare to 12 decimal places, because this is a closed-form formula and any drift means the branch or its scaling changed. The test also fixes that the function returns an absolute uncertainty, a percentage of Cd, not a bare percent. This is a test-only addition and needs no production changes.